Two test classes each switch the current culture to German on their own so they can check parsing under a comma decimal separator. One uses a private helper, and the merge test repeats the save/try/finally pattern inline. Any WorldTest subclass should be able to do this through one shared helper, so the setup is consistent and tests stay short.

Today TablesTests has a private static InGerman(Action) that saves CultureInfo.CurrentCulture, sets it to de-DE, runs the action and restores the culture in a finally. MergeTests' PiecesOnAScaledCanvasReadBackUnderACommaDecimalLocale does the same by hand, wrapping the whole scaled-canvas round trip in its own try/finally. Copying the pattern invites a missed restore later, and a leaked culture would break unrelated tests.

I'll move InGerman onto the WorldTest base as a protected static method and add the System.Globalization import there. Then I'll delete the private copy and its now-unused usings from TablesTests. MergeTests will wrap its body in InGerman(() => { ... }) and lose its Globalization import. The body moves into a lambda, but its locals such as kept stay in scope where they are asserted. Behaviour should be unchanged. The culture is restored even if an assertion throws, so the test still pins down that piece positions read back exactly under a comma locale.